The input poll popup only distinguishes "axis" from "button" input. It cannot tell which device a poll is meant for, and other bindings, such as keyboard or mouse rebinding, may need their own kinds of poll. Polling should name the device explicitly, so joystick reassignment asks for a joystick axis or a joystick button and cannot be confused with other device types.

In OnReassignJoystick I open a GUIWindowSettingsInputPollInputPopup and pass EInputType.AXIS or EInputType.BUTTON, chosen by p_isAxis. The callback then fetches the joystick controller map for p_joystickID with GetFirstMapInCategory(ControllerType.Joystick, …). So the poll is clearly meant for joystick input, but the enum value does not say so. I am making the enum device-specific, so this call site should pass JOYSTICK_AXIS or JOYSTICK_BUTTON. The ternary on p_isAxis and the callback body stay as they are.

I could keep AXIS and BUTTON and add a separate device parameter, but that allows pairs that make no sense. Folding the device into one value keeps the popup's switch simple. The enum definition and the popup's polling logic have to change as well. Any other callers of the old values, probably keyboard or mouse reassignment, still need a look. A test should confirm that a joystick axis reassignment polls only joystick axes and a button reassignment polls only joystick buttons.